The device searcher's filter rejects every connection when its device-type include list is empty, so a search with no device types configured finds nothing. An empty list should mean "no restriction on device type", so callers need not list every type to get all devices back.

Today CheckAgainstActFilter returns false as soon as _actFilter.DeviceTypeIncludedList does not contain the connection's DeviceType. With an empty list, Contains is always false, so every connection fails before the state, serial and IP checks are even reached. A filter left with no device types therefore hides everything, which is surprising: an empty include list naturally reads as "don't filter on this". I'll guard the check with Count > 0, so an empty list lets every type pass and a non-empty list behaves exactly as before. I'm not inventing a separate "all types" flag or sentinel entry, because the list's own emptiness already carries that meaning, and I'm leaving the other criteria alone.

The doc comment has to say that an empty device-type list lets every type pass. A second searcher has its own CheckAgainstActFilter with the same Contains test, so it gets the same guard and an inline note that an empty device-type list lets every type pass. I'm only changing device types here. Whether an empty state list should get the same treatment still needs a look, since those checks stay as they are. Tests should cover three cases. With an empty type list, a connection still passes when its state is included. With a non-empty list, a type that isn't listed is still rejected. With an empty type list, a serial port outside ComPortStart..ComPortEnd is still rejected.